Two lookup tables for extended keys sit after the wheel-message helper in the native interop class. They are far from the code that turns Linux key codes into Windows-style key lParams, and nothing explains them. Readers cannot tell what the tables pair up or why. The tables should sit next to the key-translation code and carry a short explanation. Behaviour must stay exactly the same.

`LinuxExtended` and `ExtendedScan` are static readonly arrays. They line up index by index: a Linux key code off the main block on one side, and on the other the set-1 scan code that Windows reports for that key with the extended flag. Both hold seventeen entries. At present they come after the wheel lParam helper, which works with `Cursor.Position` and screen coordinates and has nothing to do with keys. Someone reading the key lParam code, which builds `(info & 0xFFFF) | (scan << 16) | (info & 0x80000000L)`, has to hunt for them. I am moving both declarations up to sit right after that method and adding a one-line comment that says what the pairing means.

This is a move, not a rewrite. The array contents stay byte for byte the same and their order is kept, because the two tables are matched by position. Static field initialisers of this kind hold only constants and depend on nothing else, so moving them does not change startup order. Separately, a condition in the screen grabber is being tidied to reuse its `resized` flag. That touches no behaviour either. No new test is needed, but any existing test of the key translation should still pass unchanged.